When a vehicle such as the stairs is selected, the button that highlights airplanes for handling lights up every eligible plane. Tapping one of them sends the vehicle to it. The other planes should stop being targets at that point, but they may stay highlighted and enabled for handling from the vehicle. A later tap on one of them can then be taken as another handling order instead of opening that plane's card.

After a tap dispatches the vehicle, every plane's handling highlight and select ring should turn off. The next tap on a different plane should open that plane's card and leave no vehicle active.

Today InputManager handles a tap on an "Airplane" collider in one of two ways. If a vehicle is active, AirportManager reports planes highlighted for handling, and the tapped plane has EnabledForHandlingFromVehicle, it calls VehicleController.ActiveVehicle.StartHandle(airplane). Otherwise it opens the plane's AirplaneCard. Nothing on the tap path visibly clears the highlight on the planes that were not picked. It still needs confirming that StartHandle leaves EnabledForHandlingFromVehicle and selectRing set on the others, but that would explain a second plane staying a live target.

I plan to pass an extra argument, true, from the tap path into StartHandle. When it is set, StartHandle clears the handling highlight on all planes. I prefer this over clearing highlights unconditionally inside StartHandle, because StartHandle probably has other callers, such as panel buttons or automatic dispatch. Those callers may not want the selection state changed, and the flag limits the new behaviour to a player's tap. The new parameter should default to false so those callers compile unchanged. I need to check every override or implementation across the vehicle types so the signature stays consistent.

One edge case matters here. Right after the tap, the stairs must still be VehicleController.ActiveVehicle, because the existing assertion that the stairs is the active vehicle after Tap(c) has to keep passing. So the highlights get cleared, but the vehicle is not deselected. Once the highlight is off, a tap on another plane falls through to ActivateCard. Through that path the test expects that plane to become Airplane.ActiveAirplane and no vehicle to be active.

The existing test loads only one plane, so it cannot catch this. I will load a second plane, OK-D, at gate 2, and build that gate in the load callback with a position, a BoxCollider and a "Highlight" SpriteRenderer so it can be tapped. The test should check three things. First, ButtonTwoCallback highlights both planes. Second, tapping c clears the highlight and select ring on both c and d. Third, after the upgrade, tapping d makes d the active airplane and leaves VehicleController.ActiveVehicle unset.